The users' detailed report does not export properly. Whichever format the operator picks (PDF, XLSX, DOCX), its ExportData always writes tab-separated text. It also includes hidden columns and leaves out the column captions. The file goes straight into the documents folder under the header's name, and no save dialog is offered. The visits report already produces real PDF, XLSX and DOCX files with a caption row and the visible columns in their shown order, into a file the operator chooses. The users report should export the same way, so operators get a usable file in the format they asked for.

Today the visits view's ExportData gathers the visible columns ordered by VisibleIndex and puts a caption row first, then each shown row's display text. It adds the header and the "created by plus date" line above and the footer below when it is non-empty. It then switches on the format to VisitsReportExport's WritePdf, WriteXlsx or WriteDocx, and falls back to tab-separated text for anything else. The users detailed report view ignores exportFormat. It writes every column, visible or not, without captions, and always appends the footer line. Its presenter passes a null footer, so that last line is empty. The presenter also builds the path in MyDocuments instead of asking the operator.

Rather than copy the gathering and dispatch into the second view, I'll move it into a static Write on VisitsReportExport that takes the GridView. Both views' ExportData then become one-line forwards. This keeps the two reports from drifting apart again. The file's header comment should say it now serves the users report too, and it needs the XtraGrid usings. Renaming the class would be tidier, but that touches more callers for no gain now. The presenter should use VisitsReportViewPresenter.ChooseExportFile for the path and export only when it returns non-null, so that cancelling writes nothing. Its summary must stop saying files go to the documents folder.

Edge cases: a null or empty footer gives no trailing line. A grid with no rows still gets its caption row. Unknown formats still give text. A UI test should open the users list, click the detailed report button, press the PDF button, fill and confirm the save dialog, and check that the chosen file starts with "%PDF".